In the mouse-drag handler of the TIME.Winforms canvas code, the two world-coordinate locals have cryptic names, nomw and osemw, that do not say what they hold. Anyone reading or maintaining the pan/drag logic has to decode them. Give them names that describe their meaning, with no change in behaviour.

While the active mouse button is held, this handler converts two screen points to world coordinates with control.worldCoordinate: the current mouse position (e.X, e.Y) and the drag start point (start.X, start.Y). It passes their N and E components through c.AtY.Function and c.AtX.Function to get deltaY and deltaX. The names nomw and osemw give no hint that one is the current mouse point and the other the start point. That is easy to misread, and swapping them would flip the drag direction. I'll call them mouseWorld and startWorld, to match the e and start values they come from.

This is a pure rename inside one block. Both locals are declared and used only within these four statements, so nothing else in the file or project has to change. The conversion calls, the order of subtraction in each delta, and the later NM/SM calculations stay exactly as they are. I'll leave the mixed tab/space indentation alone to keep the change minimal. No new test is needed. Existing drag behaviour, meaning the sign and size of deltaX and deltaY for a given drag, should stay identical.